State button tools on menus and toolbars draw the wrong check box or radio button glyph in several toolbar styles. Lookup of the style-specific glyph information (from an application style role, or the built-in Office2007, ScenicRibbon, Office2010 and Office2013 glyphs) only matches a glyph request keyed to the checked state. Any other way of asking for a check box or radio button glyph falls through to the default glyph. Each style's check box and radio button glyph should be picked by the kind of glyph, whatever its checked state, so tools look right in every style.

The glyph lookup switches on a glyphType value in several places: once when an application style role supplies CheckBoxGlyphInfo or RadioButtonGlyphInfo, then once per ToolbarStyle branch (Office2007, ScenicRibbon, Office2010, Office2013) that pulls a static glyph info off UIElementDrawParams. In each switch only GlyphType.CheckBoxChecked and GlyphType.RadioButtonChecked are matched. Everything else goes to the default branch, so a glyph request that names just the kind of glyph never reaches the style-specific glyph info.

The cause is that the switch mixes two ideas: which glyph family to use, and which state to draw. The glyph info objects (Office2010CheckBoxGlyphInfo and the rest) are per family and probably hold every state, checked, unchecked and possibly indeterminate, themselves. So the switch should only tell check box from radio button, keyed on GlyphType.CheckBox and GlyphType.RadioButton. I could add the unchecked values as extra case labels instead, but that keeps state in a place that only needs the family. It would also miss any state added later. Keying on the family keeps the mapping one-to-one.

This only works if GlyphType has CheckBox and RadioButton members and the callers pass them. Callers that now pass the Checked values would otherwise quietly fall into default. So I need to check the enum definition and every call site that builds a glyphType for this lookup, and make them pass the family value. The checked state then has to travel separately to whatever draws from the glyph info. That drawing code still needs a look to confirm it takes state from the tool and not from glyphType. I'll keep every case the same across the role branch and the four style branches so none is left on the old value. I won't change the default branches.

Tests should check that, for each of Office2007, ScenicRibbon, Office2010 and Office2013, a check box request returns that style's check box glyph info and a radio button request returns its radio button glyph info, whatever the tool's checked state. Checked and unchecked state buttons should get the same glyph info. A role with CheckBoxGlyphInfo or RadioButtonGlyphInfo set should take precedence the same way.